Two comments in the workflow population code begin with bare ticket numbers, "#818" above the wizard query mode branch and "#521" above the note on server-side population. Those references mean nothing to readers. The comments should drop them and keep only their explanatory text, with no change in behaviour.

Two comments start with ticket numbers. One heads the branch that runs when cmbGridStep.StepName is set and ccWizard.ObjectName is non-empty. The other explains the chkRemote.Enabled rule: a custom connection string always populates on the server, and CSV population never runs there. The numbers point to a tracker that readers of this code probably can't see. The prose after each number already says what the code does, so removing the prefix loses nothing useful. Rewriting the comments more fully isn't needed, because the explanations are accurate as they stand.

Only comment text changes. Conditions, the enabling logic for chkRemote and cmbSort, and the row-building in wizard mode all stay exactly as they are, so there is nothing new for a test to pin down. It is worth checking whether other comments in the project carry similar ticket prefixes, but that is a separate cleanup.